The file-name and path helpers in the export code use parameter and local names that describe mail concepts: email, upn, legacyName, exchangeServerHint, smtpAddress, logonType, hostname, mailDomain and similar. These helpers actually take names, paths and an extension hint. A reader cannot tell what to pass or what the precedence rules mean, and the doc comments repeat the confusion. I want the names and comments to describe what the values really are, with no change in behaviour, so the rules can be reviewed and tested with confidence.

These helpers work on file names and paths. ResolveFileName computes an extension. It first checks whether either of the two path arguments contains '@'. If neither does and HasFileExtension holds, it tries the hint. Otherwise it tries a dotted, letter-bearing name with no separators or whitespace, then the base name of the first path, then the second. It takes the text after the last dot and normalizes it, strictly when a path had '@'. The code is fine, but the names say email, upn, legacyName and exchangeServerHint, and the locals say emailLooksValid, preferAd, hostname and mailDomain. The same pattern shows up in GetLeafName, GetBaseName, PickBestPath (hasSmtp, valueSmtp, mailSmtp), GetDisplayName (originalEmail, actorEmail, recipientEmail, sidPrefix), IsPlaceholder and IsReservedName (logonType), GetFolderName and GetEntryName (smtpAddress), SanitizeFileName (body) and AppendSuffixForMode (ts, outputFormat).

The cause is only vocabulary, so the fix is a rename, not a restructure. In ResolveFileName the '@' flag becomes strict, because all it does is pick the strict normalization and block the hint. preferAd becomes hasExtension, since it is just the result of HasFileExtension. The three inputs become name, primaryPath and fallbackPath, and the optional argument becomes hint. GetDisplayName has the same shape, so it takes the same four names. Path helpers take path. Mode-driven formatters take mode. HasMatchingChar only tests for a letter, so it becomes HasLetter, and NormalizeExtension calls it under the new name.

I could merge duplicated code while I'm here. IsPlaceholder and IsReservedName have identical bodies, and so do GetFolderName and GetEntryName. ResolveFileName and HasFileExtension also repeat the same name-validity check. I'm leaving all of that alone. Merging changes the call graph and mixes a semantic review into what should be a zero-risk edit. The parallel methods may also be meant to diverge later. The doc comments get rewritten in the new terms so they still state the rules exactly: the hint applies only when no path has '@', the numeric "1.2" skip, and the fact that fallbackPath is reached only when primaryPath is blank because GetBaseName is non-null for non-blank input.

Renaming parameters is not invisible to callers. Any call site that uses named arguments, such as exchangeServerHint: or smtpAddress:, stops compiling, and HasMatchingChar callers must switch to HasLetter. These are internal, so the callers are in this assembly or in a test project that sees internals. I still need to look for those uses and update them. In PickBestPath, the new local segment is declared in both the if and else branches. Those are sibling scopes, so the compiler accepts it, but I'll confirm that nothing in an enclosing scope has the same name.

The edge behaviour has to survive exactly as it is. A rejected hint falls through instead of returning null. A leading or trailing dot yields no extension. GetLeafName returns "" for separator-only input. GetDisplayName returns name unchanged, possibly null, when both paths are blank, and returns "" when the source is only separators. FormatDate lower-cases the mode while FormatIsoDate compares it case-insensitively, and that asymmetry stays. AppendSuffixForMode's exact comparison stays as well. None of the conditions or bounds are touched; only identifiers change.

Tests should pin behaviour, not names, so the same tests pass before and after. The cases I'd cover: name "Report.Final.PDF" with no '@' in either path runs the non-strict path. A path containing '@' suppresses the hint and forces strict normalization. A rejected hint falls through to the name. A blank primaryPath reaches fallbackPath. For GetDisplayName, I'd cover the marker case that returns primaryPath's last segment, placeholder rejection including a match against the hint, and the both-blank case. For HasLetter, true when a letter is present and false for an all-digit string.